If I save a preset only in the second row of the configuration form and leave the first row empty, it does not stay in the second row. When the form reopens, that preset appears in the wrong row. Each saved preset should reopen in the row it was saved from.

The XML writer in this file numbers Resizer elements with a running counter starting at 0 in enumeration order. It ignores resizerItem.Index. As a result, a collection whose only key is 1 is saved with index 0. On the form side, SetFormFields loops over resizers.Count and reads resizers[i]. That loop assumes the loaded keys run contiguously from 0. Fixing either piece alone does not keep row positions. Together, a gap in the rows gets compacted away.

I'll write resizerItem.Index directly and drop the counter, so the file keeps the real keys. I could instead keep the counter and fix only the reader, but then the gap would still be lost on disk. Reading then has to allow gaps. SetFormFields should loop over controlRows.Count and check resizers.ContainsKey(i), so a missing key leaves that row blank. Presets beyond the form rows are still ignored. A test should save only row 1, reload, and confirm that the keys are exactly {1} and that the form shows row 0 empty and row 1 filled. I should also probably check that loading takes the index attribute as the key rather than recounting.